In the favourites (收藏) screen, entering manage mode currently selects every book for removal and makes the tiles unclickable. Saving then removes the whole shelf, and the user has no way to pick which books to drop. Manage mode should instead show a delete icon on each book tile. Switching a book's favourite toggle off, or tapping its delete icon, should mark just that book, and switching it back on should unmark it. Saving then removes only the marked books. Separately, a book opened from search results should return to those results when its detail is closed.

Today GridExample caches its CollectionPanel in Awake. Each frame, Update compares the panel's isManager against its own copy. On entering manage mode it clears CurrentRemoveUserBookList and fills it with every item in the grid, which is the same select-all that DataSourceMgr.CheckAllItem does. It also sets each item's Bt.interactable to the opposite of the mode. The remove list is therefore always "everything", and nothing in the grid lets the user narrow it down. That is the root of the complaint.

I want selection to be per tile and driven by the tile's own favourite toggle. When the grid is built, I'll hook each BaseInfoItem's CollectTg.onValueChanged to a handler that does nothing unless there is a CollectionPanel in manage mode. When it does act, it first removes the item from CurrentRemoveUserBookList, then adds it back only if the toggle is now off. Removing before adding means repeated toggles never leave duplicates, and turning the toggle back on cleanly unmarks the item. Update keeps its mode-change detection, but now it shows or hides each item's DeleteBt, and only for ARContentType.Book items. It skips destroyed items through the Unity null check. I stop disabling Bt, because the tiles no longer need to be locked while the user picks.

I'm also replacing the Awake-cached panel with a lookup through GetComponentInParent on each access. The grid is probably created or reparented before it sits under its final parent, so a value cached in Awake can be stale or null. The lookup cost is small next to the risk of the feature silently doing nothing. The same reasoning covers search: at build time I check for a SearchPanel ancestor and set each item's isSearch, so the detail view knows to return to the results. An alternative would be for the panels to push these flags into the grid, but the grid already infers its context from its parents, so asking the hierarchy keeps every caller unchanged.

There are some edge cases. A rebuild resets isManager to false, so if the panel is already in manage mode, the next Update re-syncs the delete icons onto the new tiles. Old tiles are destroyed during a rebuild, which takes their listeners with them. Any of them still in the remove list is something CollectionPanel's save should tolerate, and that still needs a look. Toggle changes outside manage mode are ignored here, so normal favouriting keeps its existing behaviour. BaseInfoItem needs isSearch, CollectTg and DeleteBt. The delete icon should switch the toggle off so it goes through the same path, and I need to confirm how it is wired.

Tests should cover the following. Entering manage mode shows the delete icons on book tiles and exiting hides them. Switching a toggle off adds only that book to the remove list, and switching it on again removes it. Saving deletes only the marked books. Toggles outside manage mode leave the list alone. A tile opened from search returns to the search results.